Resetting the game from the garage after a crew (gang) race leaves that race's rival racers behind. The tutorial scenario that follows should start with none of them, and only the player's scenario car. Stale racers in a fresh scenario can disturb the tutorial.

The tutorial test resets the game from the garage and checks that the scenario starts: the status is SCENARIO, no car build is saved, and the hatch model is loaded. Until now the test reset from a plain menu, so GameController.racerControllers was never exercised with leftovers. After a crew race, reached through RaceMenuManager.GangRaceClicked and RaceButtonClicked and exited via homeClicked, the racer controllers probably survive the trip back to the menu. The reset then enters the scenario with them still registered.

The fix likely belongs where the reset or the scenario start clears GameController's racer list. Clearing it at the point of use is weaker, because other code may read the list too, so that still needs a look. In the test I run a crew race first, then go home, reset, and assert that racerControllers is empty alongside the existing scenario checks.